When the operator switches the display to live mode, the videowall should show the timing view. Today the code drives a single main-window presentation. The live radio button should show that timing view, and unchecking it should close the same view cleanly, so the wall stays in step with the display mode.

Right now the live radio button's checked handler sets the display mode to Live, closes any open TimingTeamWindow, and calls AppInst.Videowall.ShowLive(). The unchecked handler checks AppInst.Videowall.MainWindow, calls EndSetProperties on it and sets it to null. The videowall side is being reworked around a timing layout instead of one main window, so these handlers have to target the new member. Checking should call ShowTiming. Unchecking should check timingLayout for null, call EndSetProperties on it, then clear it. The null guard and the clearing stay as they are, so unchecking when nothing is open does nothing. I'm also adding a using for evdaro.Assorted, which is probably needed by the reworked videowall types.

The videowall class itself needs a look. ShowTiming has to set timingLayout, otherwise uncheck never tears it down. Other callers of ShowLive or MainWindow elsewhere probably need the same update. A test should pin down that check followed by uncheck leaves timingLayout null after EndSetProperties has run, and that uncheck without a prior check does not throw.